The local that holds the target angle read from field 18 of the vehicle config line is named inconsistently across the scripts. In this file it is the unclear `wink`, and other copies use names like `SollStellung`, `maxOffn` or `speedRes`. Give it one descriptive name everywhere so the shared door-raising logic is easier to read and compare.

Here the code reads the door index from `vehLines[1]`, takes the current door angle into `oldWinkl`, and stores `vehLines[18]` in a variable called `wink`. It then parses `wink` twice. The first time is the guard that decides whether to start raising. The second is inside the loop, where the door is set to `Open()` and the loop breaks once the angle reaches that value. The step size comes from `vehLines[17]`. The name `wink` does not say that this is the target angle for the lights door, and each sibling script calls the same value something else. That makes it harder to check that the copies behave the same.

I am renaming it to `lightsAngle`, the name I am applying in every copy. The change is purely local. The comparisons, the `InvariantCulture` parsing, the indices 17 and 18 and the loop bounds all stay the same. I am not pulling the parse out into a single float, because this is only a rename. Both uses in this file have to change together, or it will not compile. The remaining scripts that repeat this block probably need a look too. A test only needs to show that behavior is identical, meaning the door stops and opens at the field-18 angle as before.